LumiStep feature data saved from a model that has no enabled state cannot be loaded back. The save path writes the enabled item only when the model has an enabled state, but loading insists on the enabled, dim period and dim level items alike. So such a file always fails with an error and leaves the model unchanged. Files for models without an enabled state should round-trip: saved data should load back correctly.

Today the save side adds the enabled item only under `this.Model.HasEnabled`, and a comment there even admits the resulting file will not load back. `SetFeatureData` checks that `ItemData` contains all three keys: `FeatureSet.LumiStep.Enabled`, `DimPeriod` and `DimLevel`. If any is missing it shows an error and returns null. That check runs even when `allowLoadingEnabled` is false, so a model without an enabled state can never reload its own output. The mismatch is on the load side. Writing a dummy enabled item on save would be the other option, but it would put meaningless data in files for models that have no such state. The better fix is to make the presence check conditional: require the enabled key only when `this.Model.HasEnabled` is true.

Once the key may be absent, the later read of `data.ItemData[FeatureSet.LumiStep.Enabled]` must also be gated. Otherwise a caller passing `allowLoadingEnabled` true for a model without an enabled state would hit a missing key. So that branch needs `this.Model.HasEnabled && allowLoadingEnabled`. A model that does have an enabled state keeps the strict behaviour, and a missing enabled item still errors. Both comments should be corrected. Tests should cover three things: a save-then-load round trip for a model without an enabled state, with the loading flags on and off; a model with an enabled state still rejecting data that lacks the enabled item; and the returned clone keeping its dim values.